HTML export misreports several things. When a mail, task or journal item has an attachment that cannot be written to disk, for example because a folder already sits at that path, the export still reports success. Nothing tells the user that attachments are missing. Plain-text mail bodies are dropped into the HTML as they are, so text like "Use <b> for bold." is read as markup. Addresses in the To line can vanish the same way. The export should report failure whenever an attachment is not saved or the EML conversion fails. Plain-text bodies and the To line should show literally.

In `SaveMail`, the result of `SaveAllAttachmentsToDestFolder` goes into `IsCreated`, but the next line overwrites it with the result of `CreateHtml`. A failed attachment save therefore never reaches the caller. The EML branch calls `GenerateHtmlFromEml` and ignores its return value. The MSG-to-EML path inside that routine also discards the nested result and returns true. The task and journal writers call `SaveAllAttachmentsToDestFolder` without looking at what it returns, then set their success flag as soon as `File.Copy` of the HTML succeeds.

The fix keeps every step running and combines the outcomes at the end. I don't want to bail out early when attachments fail. Writing the HTML is still worthwhile, and the user gets more from a page with missing attachments than from nothing. So `SaveMail` ANDs the `CreateHtml` result with the attachment result and a new conversion flag that defaults to true. That way the non-EML paths are unaffected. The nested MSG conversion returns the inner result. The task and journal writers store the attachment result and use it as their success value once the copy works. I'm not adding a new error type or message. The boolean return is what callers already check.

For the body, the plain-text branch wraps `msgBody` in `<html>` and swaps CRLF for `<br>` with no escaping. I'll run it through `_FormatHtmlTag` before the line-break replacement. Escaping must happen first, or the `<br>` tags themselves would be escaped. The fallback that uses `emlMessage.BodyPlainText` needs the same treatment. The To line also has to be escaped the way From already is. I still need to look at where the To header is built. The check must cover both the file output and the `HtmlContent` route, which writes no file.

While touching these writers, I'll put the hand-managed FileStreams in `using` blocks. Today a failed write leaves the stream open, and that would probably lock the temp HTML on the next attempt.

Tests first need `MakeEml` to take an optional plain-text body. Then I can assert that "Use <b> for bold." comes out as `&lt;b&gt;`. The existing header test should also check for `&lt;bob@example.com&gt;`. The in-memory test should check that the raw `<bob@example.com>` is absent from `HtmlContent`. For failure propagation, one test loops over an EML-backed mail, a TaskItem and a JournalItem, each with a `report.pdf` attachment. Before writing, it creates a directory at the spot where the attachment file should land, which is probably a subfolder named after the output file. Each write must return false and still leave the `.html` file in place. That pins down both halves of the behaviour: the failure is reported, and the page is still produced. Mail gets no temp folder, while the others use the destination folder.